In the motion blending panel, each motion row's controls do nothing. Ticking a motion's checkbox does not queue or unqueue it. Moving its weight slider neither updates the displayed weight nor reaches the blending controller. Changing its blend mode is ignored. These rows need to drive blending.

The motion entry class today holds its UI references: the IsSelected toggle, the WeightSlider with its WeightValue label, and the BlendMode control. It also has an Index set through SetIndex. Nothing subscribes to those controls, though, so user input never reaches BlendingController. I want each entry to wire its own listeners in Awake. The toggle calls AddSelectedMotion(this) when it turns on and RemoveSelectedMotion(this) when it turns off. The slider writes its value as "0.00" into WeightValue and then calls OnWeightValueChanged(this). The blend mode calls OnBlendModeValueChanged(this). Wiring the listeners inside the entry keeps each row self-contained. The controller then doesn't need to hook every cloned row, and passing `this` lets it work out which motion changed.

There is one edge case. The list controller sets IsSelected.isOn programmatically when a saved list is chosen, so those changes also fire the add and remove calls. That is intended, because that is how choosing a list queues its motions. The IsSelected, WeightSlider and BlendMode references must be assigned before Awake runs, which probably happens in the scene setup. That still needs a look, since Awake fires when the object or its clone becomes active. A test should check three things: toggling adds and removes the entry from the selection, a slider change updates the label text and notifies the controller, and a blend mode change notifies the controller.